Three gaps in the message layer need fixing. A subscribe or unsubscribe request read back from its bytes loses the variable indices it was sent with, so re-serialising it does not give the original frame. A frame whose main or service index is not a plain decimal number, or is empty, fails with a general .NET parse error instead of the library's own TORVIMEXException, so callers cannot handle it as a protocol error. And an observer attached for traffic on all transports should hear every transport, while one attached to a single transport hears only that one.

The service index is collected by a small state machine: it waits for a star not followed by X, expects one of U C D E A Q S, skips the main index up to a lowercase s, and gathers the service digits. Those digits go straight into int.Parse. The main index goes through Convert.ToInt32 in the same way. So for a frame like *E3s1B*Z, a main index like 1F, or *Q*Z with no index at all, the error that comes out is a FormatException. The helpers are documented to throw TORVIMEXException on malformed input, so these cases break that promise.

I could catch FormatException around the callers, but it is simpler to fix it where the parsing happens. I will switch both spots to int.TryParse and throw TORVIMEXException with ErrorCodeEnum.MessageStringError, passing the frame text. The empty main index of *Q*Z fails TryParse too, so it is covered by the same check. Decimal parsing stays as it is; *E3s2*V... still gives 2.

For subscribe and unsubscribe, the request object only keeps its service index when it is built from bytes. The variable list is probably never read back, which is why the round-trip test builds those messages with empty lists. I will add a helper, getVariableIndices, to the message base class. It splits the frame on stars and, from the third element on, takes every element that starts with V and whose rest parses as an int. The request parsers then need to call it, and that still needs a look in their files. Any element that is not a V-element, including Z and a checksum field, is skipped. The round-trip test should now use real indices and compare the bytes again: *S1s1*V3*V14*Z for subscribe of 3 and 14, and *S0s1*V3*Z for unsubscribe of 3. That pins both the order and the prefix of each message type.

For traffic, Subject has one Attach that takes no transport id and one that takes an id, and Notify carries an id. Observers attached without an id probably do not hear notifications sent for a specific transport right now. I need to check how Subject keys its observers and make Notify reach both the observers for that id and the ones for all transports. The test attaches one observer without an id and one for 901, then notifies 901 and 902. The first must hear both and the second only 901. Subject's lists may be shared state, so the test detaches both observers in a finally block.

The new parse test covers all three malformed forms: a non-decimal service index, a non-decimal main index, and an empty main index. Each must throw TORVIMEXException, not FormatException.